The layout routine in UIRadios that builds one radio option per entry is hard to follow. Its locals are called num, num2, num3 and componentInChildren through componentInChildren3, so a reader has to trace every line to work out which counter is the row offset, which is the column offset and which is the column index. The same kind of opaque naming sits in a few neighbouring inventory and equipment UI classes. The wanted outcome is code whose names say what each value means, with no change at all to where options are placed or how they are wired.

Init clears the children and then instantiates the prefab once for each option. It places each copy at (num2, -num) and adds cpacing to num2 while colums is greater than num3. When num3 equals colums, it sets num2 back to 0, adds padding to num and sets num3 to 0. After that it sets the child UILabel's text and translate and the UICheckbox's radioButtonRoot. It checks the box when option.value equals value and points the UIRadioEvent at OnRadio on this object. Then it increments num3. The existing comment already describes the geometry, but the names hide it: num is the y offset, num2 is x and num3 is the 1-based column counter.

I am only renaming: y, x and column for the counters, and label, checkbox and radioEvent for the components. I am keeping the slightly odd reset of the column to 0 followed by the increment, since it returns the counter to 1 at the start of each row. Tidying that into something like a modulo expression would touch behaviour, so it belongs in a separate change. The misspelled fields colums and cpacing stay as they are. They are probably serialized or set in the inspector, and renaming them could break existing scenes. The comparison order, the signs and the starting values are all unchanged. The same pass also gives meaningful names in UIInventoryItemStorage.EnableUnlocking (unlockable), UIInfoSlot (copy) and UIEquip.OnItemEquipped (storageSlot, holding).

Because nothing observable should change, a test should compare before and after. With colums 2 and cpacing and padding both 30, the first three options should land at (0,0), (30,0) and (0,-30). Only the option whose value matches should start checked, and every UIRadioEvent should target OnRadio with the option's value.